The drawer's right-click menu has no way to export or print a document together with its children. Writers should be able to compile a chapter or the whole story to a file, or send it to the printer, straight from the drawer.

Today the drawer context menu is built per document. After the other commands, it adds "Empty Trash" when the document's RealDocType is Trash, and adds nothing more for any other type. An Export dialog exists that takes a root document ID and an ExportType, and its DocCompiler compiles the documents chosen in that dialog. Nothing in the drawer opens it for the chosen document. So in the non-Trash branch I'll add a separator and two commands, "Export..." and "Print...". Both go through one public method that takes the root ID and the export type. Exporting the trash makes no sense, so it stays out.

One edge case matters: text typed in an open editor may not be saved yet, and the compiler probably reads saved content. So the method saves every open view before it shows the dialog modally, and it disposes the dialog afterwards. Tests should check that the Story exports in order, as text, RTF and ePub.